When a model is first placed in front of the camera, or when a transform is reset with scale in the UpdateAndResetScale mode, it is sized to its physical size. That size should account for the half-metre viewing distance it is placed at. Both the initial placement and the reset should give the same, consistent scale.

Today `SetPhysicalSize()` on `fileTransformationContainer` is called with no arguments in two places. One is the `FileTransformationMode.UpdateAndResetScale` branch. The other is first placement, where the object goes at `viewerCamera.transform.position + viewerCamera.transform.forward * 0.5f` and is parented to the camera. The comment there says the object sits half a metre in front of the camera at physical size, but the sizing call is never told about that distance. So the resulting scale probably does not match the placement, and it depends on whatever `SetPhysicalSize` assumes by default.

I'll give `SetPhysicalSize` a parameter for the distance and pass 0.5f at both call sites, so reset and first placement agree. The other option is hardcoding the distance inside the container, but that would hide the link to the placement offset here. The container class needs its signature changed, and any other callers need a look. A test should check that the scale after a reset with scale equals the scale after first placement, using the same 0.5 m distance.